The export tests repeat a side-by-side alignment case, the coarse 2 mm step that makes the left side skip frames at 30 fps, which belongs with the alignment tests. That case should be checked in one place only, so a change to alignment does not break two suites for one reason.

The theory in ExportTests runs three cases through export. The first pairs 1 mm and 2 mm spacing with SideBySideStep.Coarse and SideBySideEnd.HoldLast at 30 fps. The left indexes come out as 0,2,4,6,8 and the right as 9,8,7,6,6. That result comes from how frames are aligned, not from export. The Fine case at 60 fps with StopAtShorter, and the no-spacing case, still check that export follows the alignment for both step modes and both end modes. So removing the coarse row loses no export behaviour.

I drop that row and rewrite the comment to describe only the fine step. The comment points the reader to SideBySideAlignTests for the coarse step. I still need to confirm that SideBySideAlignTests really pins the 30 fps result with the skipped left frames and the held last right frame. If it does not, that test has to gain the case, or the coverage is lost. Nothing else in this file needs to change.